Lines whose sex code is "2" are currently skipped by the sex/civility recoding, so they keep uncorrected values. They should be recoded like every other value, with only "X" left out. In addition, when this step fails, the error should keep the real exception, not just its inner one.

In the recoding of sex for a line, the code reads sSextmp and sSexeCivilte (the latter from OLigneCurr.sCodeCiv). It only enters the recoding block when sSextmp is neither "2" nor "X". Excluding "2" means those lines never go through the civility-based correction. The only value that should bypass it is "X", so I narrow the condition to that. A test should run lines with sSextmp "2" and check that they are now recoded. It should also check that "X" is still skipped.

The catch block wraps the error with exc.InnerException. When the failure happens right in this method, InnerException is usually null, so the message and stack trace are lost. I will pass exc itself instead. The same pattern shows up in the export code and the file padding code, and it gets the same fix there.